Several local variables in the plugin-loading helpers have names that say nothing about what they hold: single letters like `t`, or numbered leftovers like `part2` and `result1`. Anyone reading the code that collects quoted DLL names, lists the names of existing application parts, adds compiled Razor parts, or maps concrete types to their interfaces has to work out from context what each variable is. I want these locals to have descriptive names so the loading logic reads clearly. Behaviour must not change at all.

The code already works. It walks each `UsBhpItem` and assigns `TmpBhp.PlugDLLQuote` to a `List<string> t`, then loops over it to fill `listPartManager`. A second helper builds another `t` holding the `Name` of every entry in `_partManager.ApplicationParts` and returns it. When `isLoadView` is true, it wraps the assembly in a `CompiledRazorAssemblyPart` called `part2`. The type-mapping code filters out interfaces, abstract types and open generic definitions into `result1`, then adds each remaining type and its `GetInterfaces()` result to `mapping`. The only problem is readability. `t` means two different things in two methods, and `part2` and `result1` suggest siblings that do not exist.

I am only renaming locals, each within its own method. The names will be `quoteNames` for the quoted DLL names, `names` for the application part names, `razorPart` for the Razor part, and `classTypes` for the filtered type query. Every new name is local, so no signature, field or caller changes, and no other file needs edits. I could also tidy things like `TmpBhp`, `WebName` or `interAll`, but I am leaving them alone so the change stays small and easy to review. I am also keeping `classTypes` as the same deferred LINQ query, so when it is evaluated does not change.

I need to check that no new name clashes with another local in the same scope. `names` and `quoteNames` look free in their methods, but I should confirm that before building. Because behaviour is unchanged, the existing plugin-loading paths are enough to check it. After loading a plugin, the application parts and the type-to-interface mapping should match what they were before.